In the BN formations built in Scenes, every member is created as a full enemy body ("qv" Thing) with the formation script attached. That suits the meteor and Quaivat1 formations, whose members are the enemies. The left-right Quaivat2 formation is different: each member only moves a Quaivat2Blue body that it is given. It should not be an enemy body itself, so that the group spawns only the enemies meant to be there. The other formations must stay as they are.

Today Formation<T> builds each member by calling Thing(typeof(T).Name, "qv", Quaternion.identity, 1f). It parents that to the group at the given x, adds T, and runs the setter. For BNThienThach and BNQuaivat1 this is right, because the script sits on the enemy body. BNQuaivatLeftRight's setter also gives it quaivat2 = Body<Quaivat2Blue>(), so the member is a mover with a body of its own. Wrapping it in a Thing gives it a second, unintended enemy body. That body probably counts as a hittable "qv" object and may interfere with the star drop once all members are killed.

The fix I have in mind is a bool parameter, bodies, on Formation. It chooses between Thing(...) and a plain Make(typeof(T).Name). Child, Add<T> and set stay the same either way. I prefer an explicit flag at each call site over guessing from T, which would hide the difference. Every caller has to pass it: true for bnThienthach and bnQuaivat1opera, false for bnQuaivat2opera. I'll also reword the comment so it names both kinds of member. Any other Formation calls in the file need the flag too, so I'll check for them.

One thing still needs a look. With bodies false, DestroyBN and the star-drop logic probably count kills through the movers' own bodies rather than the members. I should confirm they still find the members. A test should build bnQuaivat2opera and check that its members carry BNQuaivatLeftRight but no enemy-body parts. It should also check that the other two formations are unchanged, and that killing every Quaivat2Blue still drops the star.